The freight carrier factory still builds its weight calculator, freight rate and special-service rate through types with short, unclear names. It also uses an unqualified account identifier that is probably ambiguous in scope. As a result, it no longer lines up with the rest of the shipping code. Freight rating also has to work in both build configurations: package-other builds keep the Gen freight rate, and all other builds rate freight through the wrapped rate manager. The goal is a factory that compiles and rates freight the same way in either build.

Today the factory returns `ccu` from `CreateShipWeightCalculator`, `cbS` for the active-freight branch of `CreateFreightPackageRateCalculator`, and `ccw` for the special-service rate. It also creates a bare `AccountIdentifier` in `GetAccountProperties`. Other shipping files are moving to readable names, such as `GetSpecialServiceByName`, `IncludeSpecialServices` and `GetRate`. The shipment-level freight rating is also being split on `PACKAGE_OTHER`. This factory has to follow the same pattern, or the two places that build a freight rate will disagree depending on the build.

I point the weight calculator and special-service rate at `FreightCarrierWeightCalculator` and `FreightCarrierSpecialServiceRate` with their arguments unchanged. For the freight rate I use an `#if PACKAGE_OTHER` block rather than a runtime switch, because the shipment rating code branches at compile time too. Under `PACKAGE_OTHER` it builds `WeltaZo.AppModules.Gen.GenFreightRate` with the same argument list as before. Otherwise it builds `NE.WrappedRateManager`, which takes an extra decimal right before `freightShipmentMinimumRate`. I pass `0M` there, which matches the shipment-level code. `freightShipmentMinimumRate` stays last, so the ordering must be checked carefully, since a slip would silently swap the two decimals. I fully qualify `WeltaZo.Integration.DataObjects.Shipping.AccountIdentifier` to avoid any clash with another type of that name. I also correct the doc comment so it names `GenAccountDataAccess` as the fallback source of properties.

The inactive-freight path, which passes the arguments through as given, is left alone. Tests should run in both configurations. They should confirm that the active-freight branch returns the expected rate type and that the discount, company and minimum rate reach it intact. In the non-package-other build, the extra decimal should be zero. The weight calculator and special-service rate should be built with the arguments they receive.